When a country that can have states is added to a layout document, it currently pulls in the states of every listing passed in, including listings that belong to other countries. It should pick up only states from its own listings, the way cities already are.

In the document's country-adding code, the branch that builds the state list takes every listing with a non-null StateGuid. It never checks CountryGuid. The city branch just below it already filters on l.CountryGuid.Equals(coreCountry.RowId), and a comment there even notes that the state branch differs. So a mixed batch of listings leaks foreign states into the country. The fix is to add the same CountryGuid condition to the state filter and then update the city comment so it says both branches match. I am not adding a separate pre-filter of the listings, because mirroring the existing city predicate keeps the two branches symmetrical.

For the test, I make a Canada country with CanHaveStates set and register it in the cache. I pass AddCountryAsync one ordinary "Home" listing plus an "Abroad" listing whose country is set to Canada and whose StateGuid is cleared. Then I assert that the document has no State elements. This probably depends on the "Home" listing carrying a state from another country, and that setup in NewListing still needs a check.